The OEM traceability reset actions (GTIN, identification number, format identifier and additional info) are queued as ordinary read-write operations. Anything that looks at a queued action's status cannot tell a user-requested reset apart from a normal read-write, so a reset is reported the same way as any other read-write. Each of these four resets should be queued with a status that says it is a reset, so it can be recognised and handled as one. This is part of the wider cleanup of how features label their queued actions.

Each of the four reset methods in OemTraceabilityScript clears its FeatureData table and then queues an action with CommLayerInterface.ReadWriteStatus.RW. For GTIN, identification number and format identifier, the queued action is the matching Write call. For additional info, it re-reads device memory through ReadAdditionalInfo. The comment above the GTIN reset even describes the reset as queued read-write, in contrast to Set, which is write only. The queued status is therefore the only thing that says what kind of action is pending, and RW hides the fact that it is a reset. The other features are also moving to one set of status values (Read, Write and so on), so this file should use a dedicated reset status and not the generic RW.

I keep the status the same across all four resets. That includes additional info, even though it performs a read and not a write. Labelling that one Read would be tempting because of what it does, but from the caller's side it is still a reset, and splitting the labels would make the four resets behave inconsistently wherever the status is checked. The order stays the same: the table is cleared before queuing, so after a reset the table remains empty until the device answers. The Set paths are left as they are. I reword the GTIN comment so it says the action is queued as a reset, not read-write.

The enum in CommLayerInterface has to provide the Reset member. Whatever consumes queued statuses, such as the queue, progress reporting or the UI, still needs a look to confirm it handles Reset and does not fall through to a default case. A test should call each of the four Reset methods and check two things: the matching FeatureData table is empty right after the call, and the queued action carries the Reset status under the correct OemTraceability key.